Driver files need to be encrypted and decrypted through the shared crypto helper, but today that helper treats the content as UTF-8 text and turns the init vector into bytes with the machine's default encoding. Driver files are really raw bytes carried in a string, so any byte above the ASCII range can be changed on the way in or out, and the init vector can differ between machines. We need driver content to round-trip byte for byte under an encoding the caller chooses, without changing what existing encrypted data decrypts to.

GetCryptoProvider builds the AES provider, trims the key buffer to 16 bytes when it is longer, and makes the init vector bytes with Encoding.Default from initVector padded to 16 characters with '\0', trimming that buffer to 16 as well. Encrypt handles the clear text as UTF-8. For driver files this breaks in two places. UTF-8 turns a character above 127 into more than one byte, so a string that carries raw bytes does not come back as the same bytes. Encoding.Default also depends on the runtime and the system code page, so the same init vector string can produce different bytes on different hosts.

I do not want to change Encrypt or Decrypt, because data already stored with them has to keep decrypting. So I am adding a separate encrypt and decrypt pair for driver files that takes an Encoding and uses it for both the text and the init vector. ISO-8859-1 is the intended choice because it maps each byte to exactly one character. GetCryptoProvider gets an optional encoding parameter that falls back to Encoding.Default when it is null, so every existing caller builds the same init vector as before. Errors follow the existing pattern: the message is written to the console and the method returns null, which includes input that is not valid Base64.

There are some edge cases. The padding to 16 is counted in characters before encoding, so a multi-byte encoding can still overrun and be trimmed. That is fine with ISO-8859-1. A test should round-trip a string holding all 256 byte values through ISO-8859-1 and get it back exactly. It should also check that an init vector with a non-ASCII character gives the same output on any host, and that the output of Encrypt and Decrypt does not change. The driver editor code that reads and writes these files probably needs to switch to the new pair, and that still needs a look.